The BFV10 automatic approval-process job reports success even when it fails. The caller gets `true` and an empty message if an exception is thrown. A system with no defined system info crashes the whole run. I want failures reported to the caller with a message, and unknown systems skipped with a logged warning.

Inside the loop over rows, the code calls GetSysteminfo(apisystem) and immediately reads sysinfo.CONN_STR, sysinfo.MC and sysinfo.PWD to build a DataProviderConfigInfo. When no system is defined, GetSysteminfo probably returns null, and that dereference throws. The outer catch logs the error and falls through to return ret, so it reports whatever ret already held and leaves rMsg unset. One bad row aborts the rest of the batch, and the caller probably still sees success.

I'll add a null check right after the lookup. It logs "未定义系统信息" with apisystem and the row, then continues, so the other rows still get processed. Skipping fits the per-row nature of the loop better than failing the whole run. In the catch I'll set rMsg = exp.Message and ret = false. The sibling push jobs get the same treatment, so their callers see failures consistently. A test should cover two cases. A missing system should be skipped without throwing, and a forced exception should make the method return false with the exception message in rMsg.